The sequence helpers in this static class fall short of what the calling code needs. ForEach over an action can only be called as a plain static method, not as `items.ForEach(...)`. Callers also want `items.Accept(...)` as another name for the same thing. There is no way to split a sequence into fixed-size chunks: callers need `Batch(source, size)`, which should read the source lazily and give the leftover items as a shorter final chunk. When several enumerators are collected at once and collecting fails part way, the ones already obtained should still be released.

Today `ForEach<T>(IEnumerable<T> source, Action<T> action)` is a plain static method. It walks the source and runs the action on each item, but callers must name the class to use it. The class already carries zip-style state with fields `source1` to `source8` and a `selector`. Nothing in it chunks a sequence, and nothing collects a group of enumerators in a way that cleans up after a partial failure. The code that depends on these helpers, probably the hanger placement and related pieces, expects extension-style calls and a batching helper.

The cheapest fix for `ForEach` is to add `this` to its first parameter. Existing static calls keep compiling, and `items.ForEach(...)` becomes possible. On a `List<T>` the instance method `List<T>.ForEach` still wins overload resolution, but it does the same thing, so behaviour is unchanged. Other `ForEach` extensions in the project could make calls ambiguous, so that still needs a look. `Accept` is a second extension with the identical body. Some callers evidently use that name, and a separate method is simpler than renaming them.

For `Batch`, I want the argument checks to run at once, when `Batch` is called, not when it is first enumerated. So `Batch` validates `source` for null and `size <= 0` and only then hands off to `BatchSource<T>`. The lazy part is the nested `ChunkEnumerator`. It follows the usual iterator pattern. It is created in state -2. `GetEnumerator` on the creating thread reuses the instance; every other call gets a fresh one in state 0. `MoveNext` opens the source enumerator on the first step and fills a `List<T>` with up to `Parent.Size` items. When a step produces an empty list, it disposes and returns false. `Dispose` sets state -1 and releases the source enumerator, so a disposed or finished enumerator keeps returning false. `BatchSource<T>` is partial. Its `Source` and `Size` members and its `GetBatches` method, which should return a `ChunkEnumerator` in state -2 with `Parent` set, belong to another part, and I still need to check they exist as expected. I chose a hand-written enumerator over a `yield` method so that the reuse and disposal rules are stated explicitly.

There are several edge cases. An empty source gives no batches at all. Seven items with size 3 give lists of 3, 3 and 1. After the short final batch, the next step calls `MoveNext` on the source again, which well-behaved enumerators answer with false. If the source throws mid-batch, `MoveNext` does not dispose anything itself. The enclosing `foreach` disposes the chunk enumerator, which releases the source. Breaking out early goes through the same path.

`Acquire` collects enumerators from a sequence into an array. If producing them throws part way, for example when a `GetEnumerator` call inside a projection fails, it disposes the ones already taken, using a null-conditional call because entries may be null, and then rethrows. This probably serves the multi-source combiners, and their call sites still need a look.

Tests should cover the following. Batch splits 7 items at size 3 into 3, 3 and 1. An empty source yields nothing. A null source or a size of 0 throws immediately, without enumerating. Nothing is read from the source until the result is enumerated, and each step pulls at most `size` items. The source enumerator is disposed both at completion and on early exit. Two enumerations of one `Batch` result are independent. `ForEach` and `Accept` run the action in order when called as extensions. `Acquire` disposes the enumerators it has already taken when the sequence throws.